DMX stream playback reads from the wrong place in the recorded file. Playback positions do not land on frame boundaries, and when a universe entry in the header is skipped, the computed header size comes out too small. Playback should always start reading at the correct frame for the current tick so the output matches the recording.

Right now the read position is `_headerLength + _intervalFrame * tick`. With 512-byte frames at 25 fps, `_intervalFrame` is 512 / 40 = 12, so tick 1000 reads at header + 12000. That is not a multiple of 512, so reads start partway through a frame. The integer division also drifts further as ticks grow. I'll compute the frame index first as `tick * _dmxStreamFps / 1000` and multiply it by `_frameLength`. Integer division then snaps each tick to the start of a whole frame, and tick 1000 lands at header + 12800. I'll keep the wrap-to-`_headerLength` check as it is so looping still works. `tick * _dmxStreamFps` could overflow for very large ticks, depending on the type of tick, so that still needs a look.

The second bug is in header parsing. `_headerLength` grows by 4 only when `TryAdd` succeeds. But every universe entry takes up 4 bytes in the file, even when it is a duplicate or gets filtered out. So I'll add the 4 bytes right after each read. `_frameLength` should still count only the universes that were accepted. Tests should check the tick-1000 offset, and check that a header with a rejected or duplicate universe still pushes the frame data past all of its 4-byte entries.